Two methods in the setup form have parameter and local names that misdescribe what they hold. The settings parser's optional argument is the OBD2 list section but is named after an ECU selection. The six lists split from it sit in a local with an unclear name. The general-options method takes two booleans and two strings named "add" and "remove", yet they just set two check boxes and two labels. Anyone reading or calling this code is misled. The names should say what the values are, with no change in behaviour.

ParseSettings takes the raw settings string and an optional second string that defaults to empty. When that argument is empty, it splits the input on "OBD2:". If there is more than one piece, the first becomes the main settings text and the second becomes the optional argument. Later, if the argument is non-empty, it is split on ":" into pieces indexed 0 through 5. Those feed CaseOneItems, CaseTwoItems, setMarket, setModel, ECUProduction_List and ECUFormat_List, and then the combo boxes are populated. So the argument is really "the list section after OBD2:", but its name c_setECUselected suggests a selected ECU. The local holding the split pieces, STempA, gives no hint that it is the set of lists.

ApplyGeneralOptions has the same kind of problem. Its parameters add1 and remove1 go straight into BitOneCheck.Checked and BitTwoCheck.Checked. Its add2 and remove2 become the text of PartNumEditedLbl and HardwareNumEditedLbl before the two mask Leave handlers run. Nothing is added or removed, so the names push a reader toward a wrong model of what the call does.

I want a pure rename. The parser's argument becomes listSection and the local becomes lists. The option parameters become bitOne and bitTwo, matching the check boxes they drive, and lineOne and lineTwo for the two strings. I considered naming the strings after the part number and hardware number labels. I chose the more neutral pair because the values are edited display lines passed through the mask handlers, and "line" fits that without claiming more. I also considered bundling the parsed lists into a small type with named fields. That would change call shapes and the populate logic for what is a readability fix, so I am not doing it here.

Every use must change together. That includes the empty-string checks on the parser argument, the assignment from the "OBD2:" split, and the split on ":". It also includes all six indexed reads and the four assignments in ApplyGeneralOptions. The default value of "" and the parameter order stay the same. Positional callers are therefore unaffected. I still need to search the project for any caller that passes these arguments by name, since a named argument like add1: or c_setECUselected: would stop compiling and must be updated at the same time.

No runtime behaviour moves. The split separators, the index order into the lists, the clearing of the combos, and the order in which labels are blanked, the digit boxes are padded and the new text is applied all remain as they are. The only failure this could introduce is a missed reference, and the compiler will catch that.

For verification, a build proves the rename is complete. A check should then confirm that a settings string containing an "OBD2:" section fills the model, region and other combos exactly as before. It should also confirm that calling ApplyGeneralOptions sets BitOneCheck and BitTwoCheck from the first two arguments, and sets PartNumEditedLbl and HardwareNumEditedLbl from the last two, in that order.